Calling MaxHeight on the printer device before any print band has been set up crashes with a null reference. It should instead behave like the zero-height case and fall back to the full page height minus the usual margin. Layout code then gets a usable value early on.

The band read in MaxHeight runs only when hypoPrinterDC is valid. It reads printband.Height straight away, and a zero height makes it use the full page height. That page height is in base units when BScale is set and otherwise millimetres scaled by MScale, and a CheckBaseUnit(MScale) margin is subtracted. If printband has not been assigned yet, the read throws. Reaching this state seems possible when the height is asked for before the first band is set up. Where printband gets assigned still needs a look.

The fallback for a zero height already means "no band height known", so the simplest fix is to treat a null band as height 0 and reuse that path. I'd rather not add a separate early return that copies the page-height math. I'll update the comment to mention the missing-band case. A test should check that MaxHeight with a null printband returns the same value as with a zero-height band, both with BScale set and unset.